When an employee's salary conversion is priced for the regular-contributions offer, the offer treats the amount as the maturity value to be bought. It should treat it as the contribution paid. For 1.200 a year, the offer should show a monthly gross premium of 100,00 €. Right now employees get wrong figures.

The code builds a GNB_Input whose calculator type depends on the Rententyp. It sets the broker commission code from the part-surrender mapping. It then sets CalculationBasis to MaturityValue, with CalculationBasisAmount as sparleistung rounded to cents, halves away from zero. For the offer of regular contributions, sparleistung is the employee's conversion, which is money paid in and not a target payout. So the calculator solves for the wrong quantity. The fix is to price on a premium basis. The CalculationBasis enum offers Premium_Led_B, which fits a premium-led calculation, so I set that and leave the amount and rounding as they are.

The basis is set once after the Rententyp switch. That means the change applies to every product type in that switch. I need to check that none of those types still needs maturity-value pricing. The annual-to-monthly split is probably done by the calculator for monthly types such as CL_NO_GTD_RP_MONTHLY, but I should confirm that. A test should print the offer for an employee with a 1.200 conversion on CL_NO_GTD_RP_MONTHLY. It should assert that the regular-contributions title appears and that the PDF content shows GrossPrem: 100,00 €.